The screen description produced by the Player helper lists the sound clips each object is playing. It finds those sources in a roundabout way: it searches every child for AudioSource components and then discards any that sit on a different object. The sounds reported per object should still be exactly the ones on that object, and the lookup should be direct and plain to read.

For each GameObject, the screen dump builds a line from its image, sprite, particle state and playing audio. For audio it calls GetComponentsInChildren on AudioSource, keeps only sources whose gameObject equals g and that are playing, and appends " playing " plus each clip name. The equality filter means children never count. The descendant walk is pure overhead, done again for every object in the scene. It also looks, on first read, as if child sounds were meant to be included.

GetComponents on the object itself gives the same set of sources directly, so only the isPlaying filter is still needed. This should not change the text for any object, including the camera that BuildGarden gives an AudioSource. Sources on inactive GameObjects are skipped by the current call under default arguments. I probably need to check that the new call treats sources on inactive objects the same way. A test should pin that a playing source is listed on its own object's line and not on its parent's.